When the player walks into a second gangster's back collider or dialogue trigger, the bribe still targets the first gangster the player met. Bribing should act on the gangster whose collider was just entered, so paying one gangster never affects a different one.

In the backCollider and DialogueTrigger branches, bribeGangsterScript is filled from the collider's parent only when it is still null. Once any gangster has been stored, whether from an earlier encounter or from the bribe check, every later collider keeps that stale reference. That is why the bribe lands on the wrong gangster. I'll invert the priority: if the collider's parent carries a BribeGangster, use it. Otherwise leave whatever the bribe check already found, and update the comment above the branches to say so.

Simply assigning the parent's component every time would be wrong. For a collider whose parent has no BribeGangster, that would overwrite a valid reference with null. Checking for the component first avoids this. Both branches call gangster.transform.parent unconditionally, as the old path already did when the field was null. I'm assuming these colliders always sit under a parent, but that is worth a quick look. A test should touch gangster A's trigger, then gangster B's, and assert that the bribe targets B. It should also check that a trigger whose parent has no BribeGangster keeps the previously found gangster.